When Shopware articles are switched inactive, a mapping whose upload call fails is still taken off the unsuccessful-transfer list, as if it had worked. The failure is lost, so nobody sees it and it is never retried. Only mappings that really were set inactive should leave that list, and the ones that failed should stay on it so they can be reported and handled later.

Right now SetItemsInactive loops over x_MappingsToInactivate. For each mapping it calls ShopwareArticleUploader.SetInactive and sets mapping.Inactive to true, and a catch block handles exceptions. After the loop it calls x_OutUnsuccessfulTransfered.RemoveRange with the whole input collection. Its own comment says mappings whose call threw are removed too. That defeats the point of an "unsuccessful" out-list: a failed inactivation looks the same as a successful one to the caller.

I'll collect the mappings that succeed in a local list and pass only that list to RemoveRange. A mapping goes into the list right after SetInactive returns and Inactive is set, inside the try, so a throw skips it. The other way would be to remove each mapping from x_OutUnsuccessfulTransfered inside the loop. Doing one removal after the loop keeps the current structure, though. The list still must not be null. Whether the catch block also adds the mapping to x_OutUnsuccessfulTransfered needs a look, as does whether callers depend on the old behaviour. A test should make SetInactive throw for one mapping and succeed for another, then check that only the failed one is left in the unsuccessful list.